The Stage 1 player-at-the-keyboard test stops at the pre-commitment card, the first autosave and a restart. It never checks that a person walking through the rooms can find a design idea, which is job 16. Nothing catches a break in idea discovery from real input until someone plays by hand. The scripted session should also walk to the Case Archive's idea, pick it up with E, and confirm the "idea found" banner. The existing autosave and restart checks must still pass.

Right now the keyboard-driven test clicks COOL-RANK and start, holds W for 60 frames to reach the accountability card, and presses E. It prints, then waits 1800 frames before Esc and RESTART. It asserts the card prompt, the briefing step text, and a save file whose single command is AdvanceScenarioPhaseCommand. That long idle wait is what fills out the roughly 31 seconds of play the autosave needs. It is also the natural place for more walking, because the session length matters and the path in between does not.

I plan to spend part of that wait on the walk. After the card I wait 60, hold W for 12, then hold A for 506 to go along the rooms to the Case Archive, press E, wait 10 and print. After that, the remaining idle drops to 1300. The new input adds up to 1888 frames (60 + 12 + 506 + 10 + 1300), close to the old 1800. That should keep the autosave timing around the same 31 s after the card. I still need to confirm that holds advance frames the same way waits do. Adding a separate test would mean replaying the menu and card steps and would cost another long process run. Extending this one covers job 16 in the same session. I rename the test and update the class comment to list job 16 and the design idea.

The new assertion pins the banner text "IDEA FOUND  1/4  //  UNCERTAINTY IDEA" in the printed output. The save still has to hold exactly one command. Picking up an idea probably does not write a scenario command, but I need to check that, because Single() would fail otherwise. The hold lengths are tuned to the room layout, so a layout change would break this test, which is acceptable.